The method that builds the right-click menu for a scheduled backup in the console holds its image job in a local named `iJI`. The name says nothing about what it holds, so a reader has to look back at the cast to learn that it is the job. This method assembles menu item keys from the job ID and looks items up again by those keys, so it gets read and edited often. I want the local renamed to something descriptive, with behaviour left exactly as it is. Matching renames of terse locals in the timeline grid code are going in alongside this.

Today the method casts `scheduleItem` to `VProUI.OtherJobItem`, takes its `ImageJob`, and casts that to `VProObj.IImageJob4`. The result goes into a local called `iJI`. After that, `iJI` is used for three things. `iJI.ID` is joined to a localized string to make each menu item's `Name`. `iJI.Type` is compared with `eIMAGE_TYPE.IMAGE_BACKUPNOW` to disable "run backup with options". `iJI.Enabled` decides whether the enable/disable item says disable or enable, and whether the run-now item, looked up in `contextMenu.Items` by its key, is enabled.

There is no bug here. The problem is readability. `iJI` looks like an abbreviation of the interface name, and a reader only learns what it is by going back to the cast. Because the keys are strings built from `ID` plus text, anyone editing this method has to track that one variable across many near-identical blocks. A plain name such as `imageJob` makes each use clear on its own. It also matches the renames going into the timeline grid files, where `rHr`, `stle` and `point1` become `rowHeaderArea`, `element` and `gridPoint`.

I am limiting this to a pure rename. The repeated blocks invite more: a helper that builds a menu item from a string key, a key-building helper, or storing the run-now item in a variable instead of looking it up by name. Each of those would change structure in a method whose comments say lookups depend on exact key strings. Those comments note that the enable/disable item always uses the `UIM_MENU_ENABLE_BACKUP` string whatever text it shows, and that the run-now item is found again by its key. A rename keeps every key expression character for character the same apart from the variable, so nothing that searches these keys can be affected. I am also keeping the existing cast, and its comment about throwing when the item is not an `OtherJobItem` with an `IImageJob4` job. That behaviour is out of scope.

The edge cases are all about covering every use. `iJI` appears in each `Name` assignment, in the `Type` check, in the `Enabled` check, and in both `contextMenu.Items[...]` lookups inside the enable/disable branches. If I miss one, the build fails rather than behaviour drifting, so the compiler checks completeness. I need to confirm that no other `imageJob` name is already in scope in this method, such as a field or parameter, which the new local would clash with or hide. I should probably also check whether any other method in this class uses the `iJI` convention and would read inconsistently afterwards, though changing those would be a separate choice.

Nothing outside this method needs to change. The local is not visible elsewhere. The click handlers get the schedule item through `Tag`, not through this variable. Item names stay identical, so any code looking up these items by key still works.

A test would only need to show that behaviour is unchanged. For an enabled job and a disabled job, it should build the context menu and check that each item's `Name` is the job ID plus the same localized string as before. It should check that the enable/disable item's key always uses the enable string, that run-now is enabled exactly when the job is enabled, and that "run backup with options" is disabled only for `IMAGE_BACKUPNOW` jobs.